The menu wraps the player's character in its own EUPPed type throughout, and the code that saves and restores the player's weapons casts the player ped into that wrapper before every native call. The wrapper adds nothing there: every native only needs the game's ped. Please have the menu work with the game's own ped type (Rage.Ped) wherever it reads or passes the local character, including the weapon save and restore. Behaviour must stay the same: owned weapons, their total ammo and their clip ammo still come back after the model or outfit change.

Today this routine walks a list of weapon names. It waits a second if the player is dead. For each weapon the ped has, checked with HAS_PED_GOT_WEAPON, it records the name, the total ammo from GET_AMMO_IN_PED_WEAPON, and the clip count. GET_AMMO_IN_CLIP writes that count through the address of a stack local, which is why the method is unsafe. Later it resets component slot 4 to drawable 0, texture 0. Then it gives each saved weapon back with GIVE_WEAPON_TO_PED and restores the clip with SET_AMMO_IN_CLIP, using the same index across the three lists. Every one of these calls passes (EUPPed)Globals.PlayerPed.

The cause is the wrapper type itself. Globals.PlayerPed already converts the local character to EUPPed on each read, so the casts here are redundant. Once PlayerPed returns Rage.Ped, each cast would instead turn a plain game ped back into the wrapper just to hand it to NativeFunction, which takes the game ped as an argument anyway. One option is to keep EUPPed and lean on its conversions, but that leaves a layer that serves no purpose. I would rather drop the casts and pass Globals.PlayerPed as it is. The call arguments otherwise stay the same, and the way the return values are used does not change.

The rest has to move together, or it will not compile cleanly. Globals.PlayerPed becomes a Rage.Ped getter. The variation-count helpers, GetFace, GetHeritage, GetOverlay and SetFace take Ped. The menu handlers declare Ped locals instead of casting Game.LocalPlayer.Character. I still need to check the other callers that receive these peds, such as Functions.GetApparel, SetApparelByPresets and CharacterCreator.IsFemale, and confirm their parameters accept Ped. After that, EUPPed probably has no users left.

PlayerPed is still read fresh on every access, so the restore goes to whatever character is current at that moment. That behaviour is unchanged. A test should show that after the swap the player again owns exactly the weapons held before, with the same total ammo and clip ammo per weapon. It should also show that component 4 ends at drawable 0, texture 0, and that no weapon ends up equipped. It is worth covering a ped with no weapons and the dead-player path with its one-second wait.